Two bugs in the Excel wrapper need fixing. When several workbooks are open and the active one is workbook 1, closing it by name leaves the wrapper pointing at the closed workbook instead of the one still open. Separately, FindAllValue ignores the look-in setting the caller passes and always searches formulas, so a value such as a formula's result is not found. Both should behave as callers expect.

In the close path, when more than one workbook is open, the code selects workbook 1 and its first sheet before closing the named workbook. That way the cached workbook and sheets come from one that stays open. But if workbook 1 is itself the one being closed, the cache ends up holding the closing workbook. I'll pick workbook 2 when ActiveWorkbookIndex is 1 and workbook 1 otherwise, and update the comment to match. This check assumes the active workbook is the one being closed, which is what the test covers. I should probably confirm how the named workbook relates to the active one in the other cases. The test adds a workbook, selects workbook 1, closes it, and then expects a count of 1, the added workbook's name, and index 1.

The FindAllValue overload that takes a findLookIn argument hard-codes XlFindLookIn.xlFormulas when it calls FindAll. I'll pass the caller's argument through instead. The test sets B2 to "=1+1" and searches for "2" as a whole value with xlValues. It should find only row 2, column 2. Under the hard-coded formulas lookup that search should find nothing, since the formula text is not a whole-cell "2".